Recording a bounty or a rebuy for a player with no completed tournaments yet corrupts their ROI. The running average divides by a zero count and stores NaN or infinity. ROI should stay meaningful and unchanged until at least one tournament is completed.

Both AddBounty and OnDidRebuy adjust the running Roi by scaling it back up by CompletedTournamentsCount, applying the new contribution (bounty/buyIn, or minus one for a rebuy), and dividing by the same count again. Prizes and BuyIns are also updated whenever buyIn is positive. When CompletedTournamentsCount is zero, the division yields infinity or NaN. That value then sticks in Roi and poisons every later average. This is a realistic case, because bounties and rebuys happen during a player's first tournament, before it counts as completed.

I'll guard only the Roi update with CompletedTournamentsCount > 0 and leave the Prizes and BuyIns accumulation unconditional, so the totals stay correct. I considered dividing by the count plus one, but that would change the formula's meaning for existing players. Skipping the update leaves Roi as it is for a player with no completed tournaments. Tests should check that Roi is unchanged and finite after a bounty and after a rebuy at count zero, that Prizes and BuyIns still grow, and that the existing formula still applies when the count is positive.